The reinforcing and tendon-system types no longer sit in their own sub-namespaces; they now live directly in the core state namespace. This file still imports the old reinforcing namespace and points its ReinforcementLayout alias there, so it no longer builds. Also, the GetAllLoadCombinationsWithResults helpers live in a class named as extensions, but callers cannot use them as extensions on the load-combinations state. Callers should be able to write loadCombinations.GetAllLoadCombinationsWithResults(...).

ApplicationStateExtensions imports ZalroNo.Section.Core.State.Reinforcing and aliases ReinforcementLayout to the type in that namespace. The reinforcing types have moved up into ZalroNo.Section.Core.State, and TendonSystem is now a static class there rather than a namespace, which is why other files switch to a using static. So I drop the Reinforcing import and retarget the alias at ZalroNo.Section.Core.State.ReinforcementLayout. I keep the alias instead of deleting it. Another imported namespace probably also has a ReinforcementLayout, and the alias keeps the name unambiguous, but I should check that.

The three GetAllLoadCombinationsWithResults overloads take LoadCombinationsState as their first parameter without this. Anyone using them has to name the class. Adding this to each makes them real extension methods, which suits the class name. The overloads still differ by their remaining parameters: an ImmutableList of EnvelopeCombinationRow, an ImmutableList of LoadCombinationState, or a single CombinationProjectionInputs. Resolution should stay unambiguous. The delegating calls inside the class pass loadCombinations positionally, and static-call syntax still works for extension methods, so those bodies need no change. One thing to check is whether LoadCombinationsState has an instance member with this name, because it would shadow the extension at call sites.

Every file that used the moved types now needs a using for ZalroNo.Section.Core.State, and the files that imported the tendon-system namespace need using static. The build is the main check. A test should call the method with extension syntax and confirm the result is the items with results followed by the generated cases, in their given order.